When this terrorist-attack callout ends, the pursuit it started keeps running. The player is left chasing suspects from a callout that is already over. Ending the callout, whether by finishing it or by cancelling it, should also shut down any pursuit it started.

Right now StartAttack creates the pursuit with Functions.CreatePursuit and keeps the handle only in a local variable. It sets the pursuit active for the player and then lets the handle go. A comment notes that the pursuit is created before the player check, so it exists even when StartAttack returns early. End clears calloutRunning and calls base.End(), but it has no way to reach the pursuit, so the pursuit outlives the callout. I'll keep the handle in a field next to terroristGroup. StartAttack will assign that field instead of the local.

In End, I'll force-end the pursuit only if it was actually created and Functions.IsPursuitStillRunning reports it still running. That covers two edge cases. If End runs before StartAttack, the field is null and nothing happens. If the pursuit already finished on its own, it is not ended a second time. I'll put this after calloutRunning is cleared and before base.End(), so the pursuit is closed before the base teardown. A test should end the callout during an active pursuit and confirm the pursuit stops. It should also end the callout before the attack starts and confirm no error occurs.